Items picked in a list are held as a forms-side `recItem` that duplicates the item lookup record from the DB layer. A picked item cannot be passed where a lookup record is expected without copying it field by field. `recItem` should be such a record, and existing code using `ItemLookupCode` should keep working.

Today `recItem` is a plain class with its own `ID`, `ItemLookupCode` (defaulting to an empty string) and `ItemType`. That is the same data as `MELDADEX.RMSPOP.DB.recItemLookup`, but the two types are unrelated. Every hand-over between the forms and the DB layer needs a manual copy, and the two can drift apart. I could add conversion helpers, but that keeps two parallel shapes. Instead I make `recItem` derive from `recItemLookup` and drop its own `ID` and `ItemType`. `ItemLookupCode` stays as a get/set alias over the base `Code`, so callers that use the old name compile unchanged.

I still need to check a few things in the base class:
- It probably exposes `ID` and `ItemType`, but the types must match what callers expect, especially the `ItemType` enum.
- `Code` must start as an empty string and not null, or code that assumed `ItemLookupCode` was never null could break.
- Serialisation or binding may now see both `Code` and `ItemLookupCode`.

A test should show that writing `ItemLookupCode` changes `Code` and the reverse, that a new `recItem` has a non-null code, and that a `recItem` can be passed as a `recItemLookup` with `ID` and `ItemType` intact.